Remove the section-number citations from the doc comments in ViewExecutionOrder. Today its remarks point readers to SHEET_VIEW_ID_CONVENTION §2, SOLIDWORKS_NAMED_VIEW_CONTRACTS §5.1 and Contracts §4.5. Those pointers are not needed to understand the reasoning, and they will go stale as the numbering drifts. The same cleanup is going on across other files (section and paragraph numbers in notes, session groups, and so on). Each comment should still explain the reason on its own terms, for example why the ordering exists, why orphans stay separate, and why the first duplicate Id wins. No behaviour should change.

The ViewExecutionOrder comments explain the ordering problem. The JSON walk and the C# spec wrote auxiliary views before the top view. The loop then ran a parented view before its reference existed, which hit CanCreateAuxiliaryView == False and was rescued off a named sibling. The comments also explain why orphans go into Result.Orphans and not Result.Ordered, and why the first declaration wins when two views share an Id. Each of these claims carries a citation such as SOLIDWORKS_NAMED_VIEW_CONTRACTS §5.1 or SHEET_VIEW_ID_CONVENTION §2. The same kind of numbered pointer is being stripped from other comments in the codebase, for example §18.2 and paragraph 14 in the note-turn reader and §19.5 in the drawing group ledger, so this file should match.

I'm only removing the citations. I'm not rewriting the text. The sentences already state the facts the sections backed up. The section references add an external dependency that can rot, and they tell the reader nothing the prose doesn't already say. The one place where the citation carried meaning is the duplicate-Id comment. There I keep the substance as "Id is the view's identity" so the first-declaration-wins rule still has its justification. In the orphan remark I end the clause after "== True" with a comma and keep "so the loop falls through to the named-sibling rescue" intact.

Nothing executable changes. The null check, the Where filter on non-blank Ids and the ordering logic stay untouched, so no tests need to change. I'll just confirm the XML doc comments still parse cleanly, with balanced <c> tags and no dangling punctuation. It's worth grepping other files for remaining SHEET_VIEW_ID_CONVENTION or SOLIDWORKS_NAMED_VIEW_CONTRACTS references to keep the cleanup consistent.